Checking whether an ArcGIS developer kit is installed reads the configured ArcGIS install location over and over: once for the caller and again for each product checked. Besides the wasted work, a single answer can mix results from different reads of that setting. Each check should read the install location once and base every kit test on that one value.

Right now ArcGISInstallDotNet reads ArcGISInstall and then calls ArcGISSDKInstalled(product), which reads ArcGISInstall a second time. When ArcGISSDKInstalled gets ArcGISProduct.Unknown, it loops over every enum value and calls itself for each one other than Unknown until one returns true. Each of those calls reads the setting again before it tests the DeveloperKit\<product> directory. The directory test only needs the install path and the product. So I'll move it into a private helper that takes the path already read. ArcGISSDKInstalled and ArcGISInstallDotNet will both call that helper with their local install value. I prefer this to reusing the public method, because that method always rereads the setting. The results stay the same: an empty install still returns false or "", and the Unknown branch still returns true when any product's kit folder exists.

The same issue shows up in FindInInstall in the deploy code. It tests ArcGISInstall.Length inside the loop for every directory. I'll move that test to an early return before the loop. That also drops the per-directory empty check. ArcGISInstallDotNet(Unknown) only returns "" when the install is empty, so that source is covered. I still need to check that ArcGISInstallBin can't be empty when the install is set, because an empty dir would make Path.Combine return a bare relative file name. A test should cover a missing install, an install with one product kit, and a request for a product whose kit is absent.